The field that controls the delay before a pending chained cube is placed is called `_pendingNChainedIndex`. That name suggests an array position, but the value is a count of frames. Rename it so readers understand it as a frame delay and don't look for an array it indexes into. Behaviour must stay exactly the same.

In the update path, when `_pendingNChained` is set, the field is incremented once per pass. Once it exceeds 4, the pending flag is cleared and `CubeAtPosition` is called with the stored X, Y, type and cube. So the value is a frame counter that delays placement by a few ticks. It indexes nothing. The name `_pendingNChainedIndex` hides that, and anyone tuning the delay or tracing the chain logic could misread it as a slot or chain position. I'm renaming it to `_pendingNChainedFrameCount`. I'm not adding a comment or a separate constant, because the name alone fixes the misunderstanding and the threshold stays 4.

Every reference has to change. That means the declaration, the increment and the comparison, plus any place elsewhere in the class that resets it to zero when a new pending chain is queued. I still need to check the class for those resets. A serialized field would matter, but this one is private and not marked for serialization, so nothing stored should break. A test only needs to confirm that placement still happens on the same frame as before.